A read callback that downloads a byte range from a cloud file into a caller-supplied unmanaged buffer can receive more data than the caller requested. It then copies that extra data past the requested length, overrunning the buffer. Reads must never deliver more than the requested length, and the returned count must match what was actually copied.

Today the read path downloads into a MemoryStream through Download, then uses Marshal.Copy to move the whole stream into the unmanaged buffer and returns target.Length. If the backend returns more bytes than length, for example when a provider ignores or rounds the range end, the copy writes past the space the caller allocated. The caller is also told it got more than it asked for. I can clamp the copy to Math.Min(target.Length, length) and return that count, which protects the buffer however the download behaves.

Data arriving from the ReadStream branch probably should also be limited at its source. For that I am passing length into CloudPicker's Utils.DownloadAction, whose signature has to gain that parameter. The Download branch for ICloudFileDownloadUpload already receives length, so I leave it alone. A test should serve a file whose backend returns more bytes than requested, then check that the returned count equals length and that nothing is written beyond it. A short read should still return the actual count.